Full-screen popups, such as the hint dialog, are supposed to hide the world by dropping the camera's far clip plane to zero until they close. In real play the world keeps rendering behind them, because popups always report as ordinary popups. The popup's own type should reach the game status change, so full-screen popups hide the world and overlay popups like pause do not.

When a popup view activates, OnActive publishes a GameStatusChangeCommand with NextStatus = Popup but never sets NextPopupType. So the camera logic that clears farClipPlane for NewScreen popups probably never sees NewScreen during real play. Our test missed this because it published the command itself with the popup type already filled in, which skips the views entirely. The fix is to pass BasePopupUI.PopupType into that command. Hardcoding a type in the camera code, or keeping a list of views that count as full-screen, would only duplicate what each popup already declares about itself.

The test should go through the real UI. It calls PlayToLevel, taps ButtonPause in the HUD, and asserts that GameStatus is Popup and that farClipPlane stays 1000. Then it closes pause with PauseUI's ButtonClose, runs briefly so the close can settle, taps ButtonHint, and asserts Popup with farClipPlane at 0. Finally it dismisses the hint through the BaseModalPopupUIView's second button and checks that farClipPlane is back to 1000. That pins both popup types and the restore on close. I still need to confirm that pause really is an OnScreen popup and that BtnButton2 closes the hint rather than acting on it.